When sidereal positions are computed on a thread other than the one that first set up the ephemeris, planet longitudes and house cusps come out with the wrong ayanamsa. The Swiss Ephemeris sidereal mode does not carry over to that thread. Every sidereal calculation should use Lahiri no matter which thread asks, so charts built through the data service match those from direct initialisation.

Today the Lahiri mode is set once, through swe_set_sid_mode(SE_SIDM_LAHIRI, 0, 0) in the initialisation path. After that, Calc passes iflag straight to swe_calc_ut, and the house routine passes SEFLG_SIDEREAL to swe_houses_ex when iflag == 3. libswe keeps its sidereal mode per thread. A thread that never ran the initialiser therefore computes sidereal values under whatever default mode that thread has, not Lahiri. Results then differ depending on where the call happens, for example when SetAstroData runs on a service thread.

I could try to force all calls onto one thread, but it is simpler to set the mode right before each sidereal call. I plan a small helper that checks for SEFLG_SIDEREAL in the flag, sets Lahiri when it is present, and returns the flag unchanged. Then it can wrap the house flag inline and be called at the top of Calc. Tropical calls still go through it but skip setting the mode. Setting the mode is cheap, so repeating it per call is fine. Other direct libswe calls that use the sidereal flag probably need the same treatment and still need a look. A test should compute a chart with Initialise, then recompute it through SetAstroData, and pin that each body's longitude matches, along with Rahu and Ketu staying 180 degrees apart.